UI effect spawns across the client pass a mix of asset-type categories (Window, Bg, EFFECT, UI, LOCAL, VFX_COMMON and others) that don't consistently match where these effects are actually loaded from. The barrier-break shield icon effects should be requested under the category the project now uses for this kind of effect, consistent with the rest of the UI.

In the shield gauge break coroutine, the switch on current_gauge_type spawns ui_barrier_break_star, ui_barrier_break_luna or ui_barrier_break_sola on icon_shield_type.transform and asks for each with TelteLor.Scene.AssetType.Window. Other UI effect call sites use different categories again for the same sort of thing, so the category is probably being treated as a loose hint and not a real source. I'm bringing the three barrier cases over to AssetType.etc, the same value the skill-upgrade, select-focus, decomposition and potion-charge spawns are moving to. Creating a new enum member or mapping inside Spawn would keep the inconsistency alive. The other arguments, the AsyncSpawnResult handoff into ebp and the break after each case stay as they are.

The sorceress hit effect is going to AssetType.scene instead, so etc isn't a blanket replacement and each call needs its own look. Whether unused enum members can then go still needs checking. A test should spawn each of the three gauge types and check that ar.effect_result is non-null and attached under icon_shield_type.